When the updated cache contains the same valuation pattern code, or the same pattern state key, more than once, the data exchange update fails with a duplicate-key error. It should keep a single entry per key and carry on, so that repeated entries do not abort the update.

When a pattern is found, it is logged and recorded in updatedPatterns with Add under its PatternCode. A pattern state found in the cache is recorded in updatedPatternStates the same way, under patternStateKey. Add throws when the key is already present. So the second time the same code or state key comes up in the updated cache, the whole update dies. The existing comment even admits this. I'll switch both spots to assignment through the indexer, which stores the entry or overwrites it. For these collections one entry per key is the real intent. A ContainsKey guard would also work, but it keeps the first object instead of the latest and adds a branch for no gain. Assignment keeps the last one seen.

Since the entries are probably the same cached instances, overwriting should be harmless. Still, I should check how callers read updatedPatterns and updatedPatternStates later, in case anything counts entries or relies on the order they were added. A test should feed the same pattern code twice, and the same state key twice, and confirm that there is no exception and exactly one entry per key.